The headless console driver for the game keeps ticking frames while the application is paused. Both the idle loop and the "wait" command advance time after a "pause", so time away and offline earnings cannot be tested honestly. A paused game should not run any frames until "resume".

Separately, "print" with an object name splits on spaces, so a name like "Main Camera" cannot be printed. A name made of several words should print when it matches an object, and a list of single names should still work.

Right now the main loop in Program takes a typed line if one is waiting. Otherwise it calls EngineLoop.Tick(FrameTime) and sleeps for one frame. Wait(seconds) ticks repeatedly until the seconds run out or quitRequested is set. Neither of them looks at pause state. So after "pause", which calls EngineLoop.SendApplicationPause(true), the game keeps advancing. A scenario that pauses, waits, pushes the clock forward and resumes would see profit grow during the pause. The time away would then be double-counted or come out wrong. The fix is to check EngineLoop.paused in both places: skip the tick in the idle loop, and add it to Wait's loop condition so that waiting while paused runs no frames at all. The idle loop still sleeps, so a paused game does not spin the CPU. I am assuming EngineLoop exposes that flag and that SendApplicationPause sets and clears it. That still needs a look.

For "print", the words after the command are each treated as a separate object name. I will first join them with spaces and try Scenes.Find(rest, false). I assume the false means it does not throw when nothing matches, which is worth confirming. If the joined string names an object, I print that one object. Otherwise I fall back to printing each word as before. A single word matches either way, so its output is the same.

Tests should pin this down. Pausing, running a few seconds and checking that profit stays 0 covers the first part. Then setting a time offset, resuming, and checking that the offline panel shows and pays for roughly that gap covers the second. A print of "Main Camera" should also be checked.